On Linux under Mono 6.8, the mail buttons do nothing. These are "send information" on the customer list and the send button next to a customer's mail address. Even with xdg-open installed, no mail program opens. Both buttons should open the default mail program with the customer's mailto: link, as they already do on Windows.

Both handlers currently pass the mailto: string straight to Process.Start and swallow any exception. On Mono 6.8 on Linux, the shell-execute fallback returns early, so Process.Start of a link fails with a Win32Exception even when xdg-open is present. The empty catch hides this, so the button silently does nothing. I'll put one small static helper in the shared file. It tries Process.Start first, so Windows and working platforms behave as before. Only on a Win32Exception does it start xdg-open with the link as its single argument. That is better than patching each handler separately or testing the OS up front. Mono appears to split the argument string shell-style, so I wrap the link in single quotes and escape embedded quotes as '\''. The body carries spaces, non-ASCII names and %0D%0A, and it must reach xdg-open as one argument.

Both call sites switch to the helper. Their outer catches stay, so a missing xdg-open is still ignored. The test should put a fake xdg-open first on PATH that writes its $1 to a file. It should then check that the customer-list button sends a link whose body starts with the selected customer's name line, and that the editor's send button sends exactly "mailto:" plus the typed address.